The column check that runs before a mapping is saved uses a flag with a different meaningless name in each form: test, res, reValue, ss, bret, result1, b. Anyone reading one of these forms has to work out what the flag means. The check should read the same everywhere, with a name that says what the flag records.

In this form the flag is called test. It starts false. For each grid row, a non-empty GridColumn(i) sets it to whether ExcelColumns contains that name, and an empty entry sets it to true. The loop stops at the first miss. If the flag is false afterwards, MSG028 is shown and the method returns. The logic is fine; the problem is that test says nothing about what the flag holds, and the sibling forms use res, reValue, ss, bret, result1 and b for the same thing. I'm renaming it to columnFound in every form. I considered pulling the loop into a shared helper, but the forms differ in collection names and message keys, so a rename keeps the risk at zero.

Behaviour must not change. A grid with zero rows still leaves the flag false and still shows the warning, and the comments that mention the old name have to be updated to match. Some forms compare with "== false" and others use "!"; I'll leave each form's style alone. A test should pin down three cases: one missing column triggers MSG028 and returns, empty entries still pass, and an empty grid still warns.